A few spots in the PimsGOalgorithm preprocessing code copy a value into a local that is read exactly once and then discarded: the term string for the higher-order product error, and the equation type switched on when building rows. This adds noise. Inline them so the code reads more directly, with no change in behaviour.

In three places a temporary exists only to be consumed on the next line. When a higher-order product term is met, the code stores pNLNL.TermString in a string s just to append it to Strings.GPoolPreprocessErrorHigherOrderProductTerm in the thrown exception. In two routines that multiply rows by bound factors, pOrigEqn.EqnType goes into a short eqnType used only as the switch subject. None of these locals is reused or changed later in the code I'm touching, so inlining the property reads is a pure readability cleanup. I'm not pulling the switch into a shared helper even though both switches branch on the same cases, because their bodies differ and that is a bigger change.

Edge cases are few. The switch still compares a short against the (short) XLPEqnType casts, so case matching stays the same. TermString is read once either way, just as before. The exception text keeps the same message, a single space and the term string. Existing tests for the row multiplication and for the higher-order term error should pass unchanged. No new test is needed beyond checking that the exception message stays the same.